The facades still read entity table names through per-entity spellings: this one uses StandardTextEntity.Table, and others use TableName. The entity classes now expose the name uniformly as _TableName. Every facade, including the standard-text one, should look up its table the same way, so the code builds and stays consistent.

This facade names its table through StandardTextEntity.Table in three places. The constructor uses it to find the table after FillSchema so it can attach ColumnChangedDirty. Load(int) passes it to DataService.GetByKey, and OnInitialize passes it to DataService.Get before merging. Other facades in the same namespace use ContactEntity.TableName, FirmEntity.TableName and similar, and those are being switched to _TableName. Alongside them, a new user-preferences setup facade is written against _TableName from the start. The schema classes probably now generate the name under that one member, so the old Table spelling likely no longer exists or should not be relied on.

The fix is a rename at each use site with no change in behaviour. I am not adding a local alias for the old name, because keeping one spelling everywhere is the whole point. I still need to check that StandardTextEntity._TableName returns the same string as Table did. Otherwise Tables[...] would return null here and the handler attachment would throw. A test should load a standard text by key, edit a column, and confirm the facade turns dirty.